The container registration for ICIdAndServerConnectionsReadyObserver still names the implementation CIdAndServerConnectionsReadyObserver in Common.Infrastructure.Connection. The class now lives in Common.Infrastructure.Connection.Ready, so the registration no longer compiles. The container should resolve the observer from its new namespace.

The branch keyed on "Common.Infrastructure.Connection.ICIdAndServerConnectionsReadyObserver" builds a single, container-owned registration. Its implementation type is given as Common.Infrastructure.Connection.CIdAndServerConnectionsReadyObserver. The class has moved into a Ready sub-namespace. Because the typeof is checked by the compiler, this line breaks the build until it follows the move. The interface has not moved, so the string key and the service typeof both stay exactly as they are. Only the implementation typeof changes, to Common.Infrastructure.Connection.Ready.CIdAndServerConnectionsReadyObserver.

The same namespace reshuffle hits other registration files: TimeSynchronizeStrategy, SpotQuoteClient, ISymbolByIdLoader, IPositionDetailsTranslator and IPriceAlertsPopupService. The registrations where an interface moved also need their string keys updated. Any others that name the old namespace probably still need a look. A test should resolve ICIdAndServerConnectionsReadyObserver from the container and check two things: it returns the Ready implementation, and it returns the same instance each time.